Two failures in this form. Loading the summary crashes when a project's measure isn't in the programme's measure table. Also, if saving a brand-new certification fails partway, a retry no longer treats it as new and does not insert it cleanly. Both should be handled: unmatched measures are skipped, and a failed new save can be retried as new.

When loading the summary, each project row looks up its measure with `dtMedidas.Select("MEID = " + dr["PRMED"])`. The code then checks the result only for null before reading `drMedida[0]`. `DataTable.Select` returns an empty array, not null, when nothing matches. So a project whose PRMED is not among the programme's measures throws an index error. I will also require `drMedida.Length > 0`, so the unmatched project is skipped and the measures keep their 0.00 defaults.

In the save routine, `CertNueva` is computed from whether `_strIdentificador` is empty, but it is declared inside the try block, so the catch cannot see it. The save probably assigns `_strIdentificador` once the CERTIFICACIONES insert produces a key. If a later step throws, the form keeps that identifier, and the next attempt treats the record as existing. I will declare `CertNueva` before the try. In the catch, when it is true, I will clear `_strIdentificador` before showing the error. A test should make a new-certification save fail after the header insert and check that a retry inserts again. It should also check that a summary with an unmatched PRMED loads without error.